Several local variables and parameters in the Word import kit have names that say the opposite of what they hold, or that say nothing useful. The worst case is in table parsing. The flags passed down from row to cell to border styling are named as if they mean "last row" and "last cell", but they are true for every row or cell except the last. The doc comment repeats the wrong meaning, which makes the border logic easy to break. I want these names to describe their actual meaning, and nearby unclear or misspelled names tidied up too, with import output left exactly as it is.

In the table parser, while walking the children of the table node, I compute `lastRow` as `!(node.ChildNodes[node.ChildNodes.Count - 1] == tChild)`. It is true when the current row is not the final child. `ParseTableRow` does the same for cells and calls the result `lastTableCell`. Both flags go through `ParseTableCell` and `ParseTableCellProperties` into `SetBorderStyles`. There they decide whether `mInsideHBorder` or `mInsideVBorder` is applied, and only when no explicit bottom or right style is already set. The behaviour is what we want: interior cells get the inside borders, and the outer edge keeps the table border. The names and the `<param>` comment ("Specifies whether this is the last row") state the opposite.

I could flip the values so that they match the current names. That would mean negating both computations and every condition in `SetBorderStyles`, which is four places to get exactly right just to keep the same output. Renaming to `notLastRow` and `notLastCell` keeps every expression as it is and only corrects the label, so I take that route. I rewrite the doc comment to say the flag tells whether another row follows this one.

The rename has to be consistent through the whole chain. That covers all four call sites, the signatures of `ParseTableRow`, `ParseTableCell` and `ParseTableCellProperties`, and `SetBorderStyles`, which sits in another part of the partial class. Strictly, the flag means "another child node follows", not "another row follows". If a table or row ever ends in a non-row or non-cell node, the flag would be true for the real last row. I don't change that here, but it probably deserves a separate look.

While I'm in `ParseTableCellProperties`, the `w:gridSpan` branch reads its value into `rowValues`, even though the value is a column span that becomes the `colspan` attribute. I rename it to `gridSpan`. The int.MinValue guard and the `SetAttribute` call stay the same.

The same cleanup applies to the neighbouring names. `GetStyleDefintion` is misspelled, so the method and every caller in the style, list and paragraph code become `GetStyleDefinition`. `_renamedStyles` breaks the `m` prefix convention, so it becomes `mRenamedStyles`, and its field declaration needs the matching change. The style-map loops call their node `photoNode` and their strings `fromw` and `tow`; these become `mapNode`, `fromStyle` and `toStyle`. The hyperlink element `mhn` becomes `linkNode`. In the list-comparison routine, `ilfo` actually holds the ilvl value, so it becomes `ilvlVal`, and `topListilfo` becomes `topListIlfoVal`. In the indent code, `mPr` reads like a member field but is a local, so it becomes `parentListPr`. I need to check that no other partial file or reflection-based lookup still uses the old method or field names.

Since nothing here should change behaviour, the tests should pin down output rather than names. For a table with several rows and columns and both inside borders defined, the interior cells should get the inside horizontal and vertical borders, while the final row and final cell should not. An explicit cell bottom or right style should still win over the inside border. A cell with `w:gridSpan` should still come out with `colspan`. Paragraph and character style maps, list-level matching and hyperlink hrefs should produce the same results as before, and the build should have no leftover references to the old names.